This file still references the BelvaNex.Interfaces namespace for its interface types, including the alias for UTFEncodingSealedBinaryCompatibilityMap. Those types now belong to MagicPods.Interfaces, so the file should resolve them from there. That keeps it compiling and consistent with the rest of the MagicPods code.

Right now the file imports BelvaNex.Interfaces in full. It also defines the UTFEncodingSealedBinaryCompatibilityMap alias as a nested type under BelvaNex.Interfaces.NodeKeyValueCollectionIProducerConsumerCollection. The interface types are meant to come from MagicPods.Interfaces, matching the MagicPods.Bluetooth import already here. So the old namespace is a stale dependency. I'll point the alias at MagicPods.Interfaces.NodeKeyValueCollectionIProducerConsumerCollection and drop the BelvaNex.Interfaces using.

I'm not adding a blanket using of MagicPods.Interfaces. The alias is the one reference I can point to, and dropping the blanket using narrows what the file pulls in. The risk is other unqualified names in the file that resolved only through the old using. I still need to check the file for those, and confirm that the nested type exists under MagicPods.Interfaces with the same name. There's no behaviour change to test here. The build succeeding is the check, along with making sure no name now resolves to a different type.